The money cat window misbehaves around its winners list and on close. A record list that arrives while the reels are idle is not kept for later, and the caller's list gets reversed in place. Closing the window tears down the treasure hunt's mediator and notification rather than its own. Records should stay correctly ordered, and the window should close and reopen cleanly with its data.

Right now setRecord assigns recordList only when isTweening is true. Otherwise it builds the rows straight from the incoming list, which it reverses in place. So the list tweenFinish later relies on can be stale whenever a record comes in outside a spin. Storing the list on every call fixes that, but then the in-place Reverse would flip the very list I just kept, and the caller's list too. A second pass would then show oldest first. So I reverse a fresh copy instead. The cap of five entries, one per record row, stays as it is.

destroy calls RemoveMediator("TreasureMediator") and sends "sCloseTreasure". That looks like it belongs to the treasure hunt, not to this window. It should remove MoneyCatMediator.NAME, so the next open probably registers a fresh mediator and asks the server again. A test should close via closeBtn, reopen, and check that 11400007 is requested again and the labels refill. Another test should check that the winners appear newest first after a draw.